The service-product join entity exposes Product as a plain reference: assigning it neither updates the product's ServiceProducts collection nor the ProductId foreign key. It also has no navigation to its Service at all. Setting either side should keep both ends of the relationship and the key column consistent, so that code walking the object graph sees correct data.

Right now the Product setter only writes _Product.Entity. If I point a service product at a different product, the old product still lists it in ServiceProducts, the new one does not, and ProductId keeps its old value until something else fixes it up. There is no Service association on this class, so callers cannot navigate from the join row to its service. I am applying the same setter shape to the other entity classes in this change.

I want each setter to return early when the value is unchanged and the reference has already been loaded or assigned, checked through HasLoadedOrAssignedValue. Otherwise it clears the entity first so the collection callbacks do not recurse, removes this row from the previous parent's ServiceProducts, assigns and adds it to the new one, then syncs the key, falling back to default(int) on null. Service maps ServiceId to ServiceId and needs a ServiceProducts collection on Service, which I still need to check. Tests should cover reassignment between two parents, setting null, and reassigning the same value.